TryShowInterstitial reports success even when no interstitial is actually shown, such as when nothing has loaded yet. Callers cannot tell a shown ad from a skipped one. It should return true only when the ad was really shown, and the hub test should check that result.

In the Ads code, TryShowInterstitial already bumps InterstitialShowedTimes only when `shown` is true. The comment there says only interstitials the service reports as shown count toward CanShowNoAds. The method still returns true unconditionally, though, so its return value and the counter disagree. The fix is to return `shown`. That matches what the counter already does and needs no new state. Any callers that branch on the return value probably need a look, since they may have relied on it always being true.

The hub test should pin both outcomes. Before AppLovin.CompleteLoads, the call must return false and the count stays 0. After the loads complete and a frame runs, it must return true and the count is 1.

Separately, the weapon banner computes its remaining time against AppDateTime.LocalNow while its expiry check uses UTC. I switch it to UtcNow and cover it with a test that sets TZ to Asia/Tokyo and expects "3h".